The UniReportInterop launcher leaks native handles. Each time it looks up the install path in the registry and starts the runner, it leaves the registry keys and the runner's process handle open. A long-running host piles these up. Every handle should be released as soon as it is no longer needed, without changing how the runner is started or waited for.

Right now the install path is read by chaining RegistryKey.OpenBaseKey on the 32-bit LocalMachine view, then OpenSubKey for "SOFTWARE\Fennotor AS\UniReportInterop", then GetValue("InstallPath"). Neither RegistryKey object is ever disposed, so both handles stay open until finalization. The launch step ends with StartProcess(arg), and the result is thrown away. StartProcess probably returns a Process, since the fix calls Dispose on it, so that handle is dropped without being released too. I'll confirm that return type.

For the registry, I'll open the base key and the subkey in nested using blocks and read the value inside them. I'll keep the null-conditional operators so that a missing subkey still gives a null installationPath, which the existing null check already handles. For the process, I dispose the result with ?.Dispose(). I don't wait on it, because the runner is meant to keep running on its own. Disposing only releases our handle and doesn't end the child process. I'll add a comment saying that. A test should check that a missing key still reaches the null branch, and that launching returns without blocking.